The header-reading work-item builders switch DssHeaderControl.EnableThrowException off and put the old value back only on the success path. If anything escapes or returns early, the global flag stays off and later header reads elsewhere silently stop throwing. The previous setting must come back on every exit.

Right now the method saves DssHeaderControl.EnableThrowException into enableThrowExceptionOld and sets it to false. It then opens the header inside a using block, and the comment says the old value is put back only on the success path. Any early return, such as the isHeaderError rejection of a file, or any exception that escapes the using block, leaves a process-wide static flag false. Later callers that expect throwing behaviour then quietly get null headers or a None format instead. The fix I want is to wrap the using block in try/finally and restore the saved value in finally. That covers every return and every throw, which patching each exit by hand would not. I also update the comment to say the value comes back before the method returns.

The sibling builders in the other file follow the same pattern with btmp and need the same wrapping. The callers there should also check the boolean result, not just whether workItem is non-null, because a failed build can leave a partly filled item. A test should set the flag true, call the builder on a file whose header is rejected and on one that makes a step throw, and assert the flag is true again afterwards.